In the sensor-model block of the main process, the local variables that hold the sensor ID string and its parsed number are named as if they held a camera model. They are actually read from TAG_PROP_SENSORID and end up in clAdjustParam.eSensorModel, so the names mislead anyone reading or maintaining this code. Please rename them to match what they hold, with no change in behaviour.

Right now the block under the "センサーモデル" comment declares strCamModel. For files with version below 0x40000u that are not EmFileType.FOVi, it fills strCamModel from TAG_PROP_SENSORID. If the string starts with "F", it parses the rest into camModelnum and casts that through UInt16 to ESensorModel. So the value is a sensor identifier from start to finish, and "cam" is simply the wrong word. It also sits next to the real field name eSensorModel, which makes the mismatch confusing. I'll rename the string to strSensorModel and the integer to sensorModelNum. That lines them up with eSensorModel, and fixes the odd casing of "num" while I'm at it.

This is a pure local rename. The empty-string check, the "F" prefix test, the TryParse default of 0 and the cast all stay exactly as they are. I should confirm that the else branch and anything later in the method don't still use the old names, since they are locals and the compiler will catch any I miss. No test should need to change. Any existing test of sensor-model parsing, such as "F13" mapping to 13 or an unparseable remainder giving 0, should still pass.